Two sign-in behaviours go unchecked. Signing in again to another organisation should drop the club stored for the previous one, so the main screen does not show a stale club. The register link should open the exact registration page over https, not just any web link.

Today the sign-in test picks a club from the club dialog and checks that the main screen shows "Bergen Løpeklubb", then moves on to the domains check. Nothing covers what happens when the user signs in again. If the stored club survived a sign-in to another organisation, the app would show a club that belongs to the wrong account. I will extend the same test rather than write a new one, because the state I need (a club already chosen) is set up right there. Next to the dialog pick, I start LoginActivity again, run the shared SignIn helper, and assert that the club name is "Oslo Jazzklubb", not the one picked before. The app code probably needs a look to make sure the stored club is cleared when the organisation changes.

The register-link test only matches "https?://". A wrong page, or plain http, would still pass. I will assert the full registration address the app service is expected to open, so the test pins both the scheme and the path.